The report buttons for CEF and basic-education documents still import and fully qualify types under the old Galmelio namespaces: GalmelioServices, GalmelioMais and GalmelioDal. Those names have been retired in favour of InovarServices, InovarMais and InovarDal, so this code no longer lines up with the libraries it depends on. The button for the CEF certificate/report needs to reference the Inovar namespaces everywhere, both in its imports and in its inline qualified type names. Printing eligibility, the exports and the RGPD access logging must behave exactly as before.

The class `CEF003E` inherits `ButtonTelerik` and pulls in most of its dependencies through `Imports` of `GalmelioServices.*`, `GalmelioMais.*` and `GalmelioDal.*`. It also writes several types out in full inside method bodies. These include `GalmelioServices.GLOBAL_.UtilService` in the send loop, `GalmelioServices.EnsinoBasico.UtilService` in `CanPrint`, in the main print routine and in the vocacional branch, and `GalmelioServices.EnsinoBasico.Habilitacao.DTO.CEF_4eCFC` together with its `Habilitacao.CEF_4eCFC` service for the Cef_4eCFC level. The RGPD logging step calls `GalmelioServices.RGPD_Helper.GetEntidadeFromAlunos`. The `NivelEnsino` alias also points at `GalmelioServices.EnsinoBasico.NivelEnsino`.

The need is purely a naming one. The sibling report buttons (`CEF002`, `S04`, `EB021S`) are moving to the Inovar prefixes in the same change, so this file has to follow. Once the referenced assemblies expose their namespaces under the Inovar names, every Galmelio reference here would fail to resolve.

I keep this a one-to-one substitution of the prefix: GalmelioServices becomes InovarServices, GalmelioMais becomes InovarMais, GalmelioDal becomes InovarDal. I do it in the imports and in every fully qualified reference. It might be tempting to drop the inline qualifications and lean on the imports, but I keep them. Both `InovarServices.GLOBAL_` and `InovarServices.EnsinoBasico` define a `UtilService`, and both namespaces are imported. An unqualified `UtilService` would be ambiguous or would bind to the wrong class. The same applies to `CEF_4eCFC`, which exists both as a DTO and as a service class. Leaving the qualifications in place also keeps the change mechanical and easy to review. Unrelated imports stay untouched: `MembershipRolesProfiles`, `MembershipRolesProfiles.RGPD`, the Crystal Decisions ones and `Gizmox.WebGUI.Forms`.

The risky spots are the references that aren't in the import block. If I miss one, the file won't compile. Worse, if an alias or a `RGPD_Helper` reference resolves to a different type, it could compile against the wrong class. `RGPD_Helper.BuildLog` and `SaveRGPDLog` are called unqualified, while `GetEntidadeFromAlunos` is qualified through the services namespace. I keep that split exactly as it is, because the two `RGPD_Helper` classes are probably distinct types. After the rename I'll search the file for any remaining "Galmelio" text, including in comments and strings.

Other files in the project need the same treatment. Besides the three siblings, there are probably more report buttons, and possibly project references, config or Crystal report resources that embed the old names. Those still need a look. Embedded resource names or assembly-qualified strings in particular would not show up as compile errors.

For verification, the main check is that the project builds with no Galmelio references left. Beyond that, a behavioural test should confirm the following:

- `CanPrint` still refuses printing when the Cef_4eCFC habilitation comes back Nothing.
- Each enrolment with a dated `DataConclusao` still produces its own export.
- The RGPD log is still written once per distinct student id, with the "Data de nascimento" and "Doc. Ident" fields.